When the clock control's first shortened tick is done, the timer always drops back to a fixed 60-second interval. That ignores any other configured tick interval. After the aligning first tick, the control should return to its normally configured interval, whatever that is.

Right now Start checks whether timerMin.Interval is 60 seconds. If it is, Start shortens the interval to the remainder of the current minute (60 minus DateTime.Now.Second) and sets nastavPriTicku60000. On the next tick the handler sees that flag and hard-codes the interval back to TimeSpan(0,0,0,60). The control already has nastavInterval, which is presumably where the regular interval is computed. The tick handler bypasses it, so any logic there that picks something other than 60 seconds is lost after the first tick. I'll make the handler call nastavInterval() instead of rebuilding a literal TimeSpan. That keeps one source of truth for the interval.

I'll also reword the comment in Start to say "regular interval" rather than "60 s". The flag name still says 60000, which is now a bit misleading. I'll leave it as is to keep the change small. It's worth a look whether nastavInterval has side effects, such as restarting the timer, that would matter when it is called from inside a tick. A test should start the clock mid-minute and then check two things: the first tick is aligned, and after it the interval equals whatever nastavInterval produces, not a fixed 60 seconds.